The menu skin class does not compile. A merge left conflict markers at the end of MetroSkin, so the resources added on the HEAD side (a solid slice9 texture, a semi-transparent colour, a default button text colour, the default and big fonts, and the page animation duration) and the resource added on the other side (a right-hand background texture for car selection) are never both available. Both sets are in use: the menu code needs every one of them. The class should build again, keep all of them exactly as they were, and group them with the other skin resources.

At the bottom of MetroSkin, after the method that pushes a page with a slide-down animation, there is a declaration of Slice9BackgroundGrid followed by an unresolved conflict. The HEAD side declares Slice9Solid with a 0f value, SemiTransparent as half-alpha black, DefaultButtonTextColor, FontDefault, FontBig and the MetroAnimationDuration constant of 0.3 seconds. The 0df5f6b side declares Slice9SelectCarRightBackground. The markers make the file invalid C#, so nothing in the menu builds.

The two sides do not overlap. Each only adds independent static fields, so the right resolution is to keep both, not to pick one. Rather than just removing the markers at the end of the class, I want to move the whole block up next to the other slice9 textures near the top, where the stats meter fills are declared, so that the skin's resources sit together and are not split around the methods. The values, paths and the summary on the animation duration stay as they are. Static readonly initialisation order only matters if one field reads another, and none of these do, so moving them is harmless.

The same merge left markers in other classes and I resolve them the same way: in MetroStyle I keep CenteredTitle as well as ListTitle and the two side tab button styles; in MenuSpriteID I keep both groups of icon paths; in MetroSlider I close Refresh after Reflow and keep the pull handler as its own method, which takes care because the markers cut through the middle of a method body. A build of the project is the real check here; beyond that, a quick look that each kept field keeps its path and value, and that no duplicate names result from keeping both sides, is enough.